When uploading from a user folder, any exception is swallowed silently. One bad subfolder stops all remaining folders from being processed, and the user never learns why. Errors should be visible, and a failure in one folder should not prevent the others from uploading.

Right now the method that walks `userPath` wraps the whole thing in one try block: the `Directory.GetDirectories` call, the `foreach` over `excelFolders`, and all the per-folder work that builds the CSV path and processes it. The catch is empty. So the first exception anywhere abandons the remaining folders with no message. The earlier method around line 121 has the same empty catch. I want the loop outside and a try/catch inside each iteration. A failure then only skips that folder, and the catch can say which one through `Path.GetFileName(excelFolder)` and `ex.Message` in a `MessageBox`. The other empty catch just gets `MessageBox.Show(ex.Message, "Error")`.

One edge case: `GetDirectories` now sits outside any try here. If `userPath` is missing, the exception propagates to the caller, so I'll check how callers handle that. I'll also check that showing a dialog from this code path happens on the UI thread. A test should use one broken folder among valid ones, confirm the others still upload, and confirm one message names the broken folder.